The optional spawn-state tuple on McSpawn.Item has element names (id, a, b) that say nothing about what they hold. So call sites have to spell out that tuple type in casts or defaults just to pass null. The parameter should describe itself, and callers should read cleanly.

McSpawn.Item takes a nullable tuple named (int id, int a, int b). The first name, id, clashes in meaning with the string id parameter beside it. a and b are meaningless. The "give" path passes a material count as the first element, and the crafting code passes (1, 0, 0) for a material result. So the first slot carries a count or ammo value, not an id. I am renaming the elements to (ammo, enchants, damage) so the signature documents itself. I don't change the order or the types, so every existing caller keeps working. The body, and whatever reads those elements inside Item, still needs a look so that any named access follows the rename.

While I'm here, I want to drop the noisy call-site typing. The give path casts to ((int id, int a, int b)?), and the crafter uses default((int, int, int)?). I'm relying on C# 9 target-typed conditionals, where the conditional converts to the nullable tuple parameter type, so a plain null works in both places. This should be a pure refactor. A material give should still spawn a stack with the requested count, and a non-material should still spawn with no state.